The gem boost tutorial is one of the few tutorials still written against the old singleton-instance style of the tutorial, player and screen managers. The rest of the tutorial code is moving to the static manager API, and it uses the corrected prestige flag name. The kingdom progression event now delivers a kingdom type, not a definition, so this tutorial's listener no longer matches it. Bring the gem boost opener in line with the other tutorials so it compiles against the new API. Its behaviour should stay the same: when it shows, when it waits and when it skips the whole three-step chain.

Right now TutorialGemBoost00 goes through MonoBehaviourSingleton<TutorialManager>.Instance for each call: has_completed_tutorial, check_for_cooldown, skip_tutorial and show_tutorial. It asks TutorialBase.is_ui_busy() and reads MonoBehaviourSingleton<Player>.Instance.IsPrestigeOccuring. Its kingdom progression listener takes a KingdomDefinition. The sibling tutorials (TutorialTapjoy, TutorialStarterPack, TutorialDailyGift, TutorialOfferWall, TutorialPrestigeReminder) are all switching to the static forms: TutorialManager.is_complete, show, skip, is_ui_busy and is_on_cooldown, plus PlayerManager.IsPrestigeOccurring. This file has to follow or it probably stops building once the instance methods go away.

Most of the work is renaming, but two spots need care. The first is the cooldown. check_for_cooldown<TutorialGemBoost00>(unsubscribe_and_show) took a callback, presumably so it could retry once the cooldown ended. TutorialOfferWall already uses a bare is_on_cooldown() check, and I'll do the same here. That drops the callback retry. Because the early return happens before any unsubscribe, the event subscriptions stay in place, and a later event still retries. I'll rewrite the comment to say that rather than keep the callback description.

The second is the listener signature. on_kingdom_progression_listener has to take a KingdomType so it matches the event's new delegate. The body never reads the parameter; it only calls unsubscribe_and_show. The parameter can be renamed to kingdom_type with no effect on behaviour.

The completion check in register still passes both TutorialGemBoost00 and TutorialGemBoost01 to is_complete, so the chain does not restart after the second step finishes. I'm assuming the static is_complete accepts two type arguments, and I'll check that. When Statistics.NumGemBoost is positive, all three steps, 00 through 02, are still skipped with the static skip before returning. Other callers of the old instance methods in files I'm not editing still need a look.

A test should pin down four things. First, with 00 and 01 complete, register subscribes to nothing. Second, while is_ui_busy, a prestige or a cooldown is active, the tutorial does not show and the listeners stay attached. Third, with a nonzero gem boost count, all three steps are marked skipped. Fourth, firing kingdom progression with a KingdomType reaches unsubscribe_and_show.